The request builders in the GameRequests namespace pass their list arguments through explicit casts to IEnumerable<int>, IEnumerable<AnabasisInfo> or IEnumerable<PosyCompose> before calling AddRange on repeated request fields. The casts add nothing the compiler needs, and they make the send methods harder to read. They also suggest a conversion is happening when none is. I want these calls to read plainly in the mine-treasure requests here and in the matching Anabasis, attack-form, equip-refine, posy-compose and exchange requests. What gets sent over the wire must stay exactly the same.

In this file, each mine-treasure send method builds a fresh request object and fills its repeated fields with AddRange. This covers DefForm for the treasure request, the accept-invite request and the change-form request, RoleList for the invite request, and stMyHero and stOppHero for the rob-finish request. Every one of these calls wraps its argument in a cast to IEnumerable of the element type. The arguments are probably already collections of that element type, so the casts are only an upcast to an interface the compiler would pick anyway. They look like leftovers, and they imply a conversion that isn't there.

The fix is to pass the arguments straight to AddRange. I could instead change the parameter types to IEnumerable<T> so the cast has nowhere to come from. That would widen the public signatures of these methods and ripple out to their callers, and this cleanup doesn't need it. Dropping the cast at the call site leaves every signature alone. The other scalar fields and the SendMessage calls at Level.High stay as they are.

One thing I need to check for each field type is whether the collection has more than one AddRange overload. An overload that takes a concrete List<T> or array could win once the argument is no longer typed as the interface. If the fields are plain List<T>, there is only the one AddRange(IEnumerable<T>) and resolution doesn't change. I also leave the append-without-clear behaviour alone. The comment on the first method already notes that it relies on a freshly built request, unlike the Anabasis requests, which clear stMyHero and stOppHero first. Those Anabasis requests, SetAttackForm's iFormIndex, NewEquipRefine's iMaterialSlots, PosyCompose's stSourceList and ActExchange's iEquipSlotIds and iHeroIndexs use the same cast pattern. I'll remove it there too so the whole namespace stays consistent.

Since nothing about the payload should change, a test should build each request from known lists and check that the repeated fields hold the same elements in the same order as the input. It should also confirm that the fight value for DefForm in the treasure and accept-invite requests still comes from CalculateFightPower on the same list. A round-trip serialization check on one int-list request and one AnabasisInfo request would confirm the bytes are unchanged.